The value-conversion helpers in Module1 have names that say nothing: cts, ctt, ctu and cyv, plus ctp and ctq behind CCSValue.FromPBValue/ToPBValue. Anyone reading the array-to-host conversion path or the object-handle registration has to open each body to learn what it does. The doc comments even refer to "the two-dimensional counterpart of ctt". These helpers should have descriptive names that match what they do, in every file that defines or calls them. Behaviour must stay exactly as it is.

Today cts casts objValue to Array and checks Rank. Rank 1 goes to ctt and rank 2 goes to ctu. Any other rank leaves pPBValue untouched. ctt and ctu compare the runtime type against fixed array types, such as DateTime?[] and DateTime?[,], and fill the host value. cyv registers a .NET object and returns its handle, or 0 when either argument is null. ctp and ctq are the two directions of the value bridge that CCSValue.FromPBValue and ToPBValue forward to. I'm going to rename them by role: ArrayToPBValueByRank, OneDimensionalArrayToPBValue, TwoDimensionalArrayToPBValue, NewObjectHandle, and FromPBValue/ToPBValue for the bridge. Reusing the CCSValue method names is fine because they live on a different class and are called as Module1.FromPBValue.

This is a pure rename, so bodies, signatures and control flow stay the same. The same Module1 conversion block appears in two partial-class files, and both copies need identical edits. Then the callers need updating: the rank dispatch inside ArrayToPBValueByRank, ToPBValue's calls to the array and handle helpers, and the two CCSValue forwarders. The doc comments that name ctt, cts, cyv, ctp and ctq must change too, including the header note on the partial class. Otherwise the comments will point at names that no longer exist.

I'll still need to search the whole project for any other reference to the old short names, since a missed caller breaks the build. The duplicated definitions are worth a look as well: if both files compile into the same assembly they would already clash as partial members. The renaming doesn't change that either way. A test would only confirm that round-tripping 1-D and 2-D arrays and plain objects through ToPBValue gives the same results as before.